The production model can't be exercised under Mono, for example in the new xunit tests that build a DataProduction over a temporary folder using Dispatcher.CurrentDispatcher. Every change to a production's calls goes through the database's dispatcher: adding, removing or clearing calls, and raising HasWarning after a refresh, a save or a lost-trajectory update. So does adding a production to the repository. Mono's WindowsBase has no working Dispatcher.Invoke, so these paths fail there. They should run under Mono while still marshalling to the UI thread under .NET.

Today the Production class calls DataBase.Dispatcher.Invoke in every place where it touches the UI-bound calls collection or raises HasWarning. That covers AddNewCall in both its saving and non-saving forms, the delete, the Clear at the start of RefreshFromSource, and the FirePropertyChanged("HasWarning") calls after parsing, after Save and in UpdateLostAffectation. The repository's creation path does the same when it adds a production, using the delegate-plus-argument overload. On .NET this works. Under Mono, Dispatcher.Invoke does not work, so these paths break even when the caller is already on the dispatcher's thread, which is the normal case in tests.

I don't want to replace Dispatcher.Invoke at each call site, and I don't want to drop the marshalling, because the UI still needs the mutation on its own thread. Instead I'll put one internal helper on DataProduction. It runs the action directly when Dispatcher.CheckAccess() is true. Otherwise it calls Dispatcher.Invoke with DispatcherPriority.Send, which matches what Invoke already does on the owning thread: run at once, synchronously. Every call site then becomes DataBase.Invoke(() => ...), and the repository's Action<Production> form becomes a lambda. It is internal because only this assembly needs it. The test project probably reaches it only indirectly, or through InternalsVisibleTo, which I should check.

One thing to keep in mind is that the order of events must not change. RefreshFromSource reads Calls right after the clear and expects it to be empty, so the clear has to stay synchronous, and both branches of the helper are. Tests should build a DataProduction on Dispatcher.CurrentDispatcher and cover: creating productions, adding and deleting calls with unique cycle codes, parsing that fills Calls and ParseErrors, and HasWarning flipping once a missing trajectory is added.